Other code refers to package execution statuses by several names (not registered, applying, error, interrupt/interrupted, time-out). This enum only has its original members, so those references fail to compile. Add the missing names, including a distinct time-out status, without changing any existing numeric values.

The enum in Caltetix.Dpm.Model defines members such as ComNew, Execution, Stop and SnrError = 9. Callers elsewhere probably expect names like UnRegistered, Applying, Error, SnrAuError, Interrupt and Interrupted. Those callers need to compile and read sensibly against this enum. I'm matching how the sibling status enums handle the same problem: each alias gets the same value as an existing member, not a new number. That way stored or transmitted values keep their meaning, and a switch still matches on the underlying value. One catch: two aliases with the same value cannot both appear as case labels in one switch. Time-out has no existing equivalent, so it gets a fresh value, 10, just past SnrError.

The using for Caltetix.Dpm.Resources appears unused here, so I'm dropping it. Before that, I need to confirm nothing in this file needs it. Because aliases share values, Enum.ToString and Enum.GetName may return an alias instead of the original name. Any code that displays or parses these names still needs a look. A test should pin each alias to its target's value, check that Timeout is 10, and check that the original members keep their values.